Several steps of the corridor analysis window's async work (completing a Fratar run, applying network results, running the congestion analysis, and beginning, advancing and finishing a segment assignment) are bodies that only forward to a separately defined helper. To see what happens when a result arrives, when an await resumes, or when a retry or exclusion occurs, a reader has to leave the method. I want each step's control flow readable where it is declared, with its non-obvious behaviour documented. What users see must not change.

Today each of these methods is a one-line forward. `CompleteFratar`, `RunAnalysis` and `Advance` declare a `__result` local, pass it by ref to a helper and return it. `ApplyNetworkResults`, `Begin` and `Finish` just call their helper. Nothing is wrong at runtime, as far as I can tell. The problem is the indirection. These methods are the resumption points of hand-written state machines. Their meaning depends on exactly when `state` is set, when `awaiter` is cleared and when a finally block runs. None of that is visible from the declaration.

My plan is to put each method's real control flow in the method itself: the `ModeKind` switch, the await and resume branches, the try/catch/finally, and the retry loop. A few self-contained sub-steps stay in small helpers, so the methods remain scannable and the surrounding flow stays the focus. I don't want to move everything in at once. That would bury the state handling under unrelated detail. Comments go where behaviour is easy to misread. The old whole-body helpers are probably unused afterwards, but I need to check for other callers before deleting them.

The state handling in `RunAnalysis` needs the most care. When the split task is not yet complete, I set both the field and the local `currentState` to 0 and return true. The finally block only restores the UI when `currentState < 0`, so it must not run while the work is suspended. On resume, the state becomes -1. The early `return false`, taken when `CheckVisualStillValid` fails, still has to pass through that cleanup: restoring `previousStatus`, resetting progress, re-enabling `matrixButtonEight`, clearing `exportScope` only if it still equals `busyScope`, and disposing the scope. Exceptions are logged, written to `CongestionStatus`, shown in a message box and swallowed.

`Advance` is a loop with two resume entries. State 0 resumes after the first `CreateSettings` job and state 1 after the retry `CreateOptions` job. Missing names are added to `SeenNames` and the scenario is rebuilt without running anything, repeating until none remain. A result is accepted when there is no import context, when the context has no lanes, or when the result is both `IsValid` and `GetHasErrors`. Otherwise the code retries once, guarded by `hasReported`, which `Begin` sets false and nothing resets mid-run. After that it excludes one count and loops again. The retry context must start from the first attempt's `SeenNames` plus every lane's matcher key. `Finish` then still works from the first attempt's `scenario` and `result`.

In `CompleteFratar`, `Failed` and `Invalid` go through `FailWithMessage`. `Aborted` calls `FailOdmeRun` and returns false without a message box. The default branch loads and stores the matrix, switches to the result tab only when `VolumeTabs` is non-null, and reports progress 100. In `Finish`, warnings show only when an import context has warnings and the session, if one exists, has neither the `Silent` nor the `Batch` flag. With no session at all, they show.

Tests should pin down the following:
- Each `ModeKind` branch in `CompleteFratar` gives the right return value and UI calls.
- `RunAnalysis` returns true only on suspension.
- `RunAnalysis` cleans up on success, on an invalidated visual and on an exception.
- `Advance` rebuilds on missing names, retries at most once per run, and resumes correctly from states 0 and 1.
- `Finish` follows the warning visibility matrix.
- `ApplyNetworkResults` falls back to the selected corridor's id, possibly null, when the path set has no corridor.